ILM rules with a "Not" or "Not Contain" text criterion match objects whose value equals the criterion text, ignoring case, which is the opposite of what they are for. Rules meant to exclude a value select it instead. Negated text criteria should fail on an equal value.

MtsILMRule.CompareString starts with a case-insensitive string.Compare of the value against the criterion and returns true straight away when they are equal, whatever the criteria type. That suits Exact and the positive types. For Not and NotContain, though, an equal value is the one case that must fail, and the early return skips the type-specific checks below it. So "Harbour" against "harbour" counts as a match under Not. I'll keep the shortcut and exclude the two negated types from it, so the later checks make the decision for them. I'd rather not rewrite the whole comparison, and I'll add a comment explaining why the shortcut skips those types. I still need to confirm that the later Not and NotContain branches are case-insensitive and return false for "Harbour" against "harbour".

The test calls CompareString directly with the last argument false. It checks that Exact still matches a value that differs only in case, that Not and NotContain both reject that equal value, and that Not accepts a clearly different value such as "market". That last case guards against simply inverting the result everywhere.